In the product listing page's "hots" section, the browsing-history cookie value sits in a local called just `s`, which says nothing about what it holds. It should get a descriptive name so readers can tell at a glance it is the last-viewed list passed to the history sidebar.

Right now the page reads the "lastview" cookie, or an empty string when it is missing, into a variable named `s`. It then hands `s` to `ProductModels.GetProductHisLeft(7, s)` next to the hot and new product sidebars. The name is opaque, and the sibling article page also uses `s`, there for the request "id". So one short name means two unrelated things across the code. I'm renaming it to `hislist` because it is the history list that feeds the `_his` sidebar string. In the article page I'm renaming its `s` to `id`, including the `int.TryParse` call that reads it. That page already calls the cookie copy `cookles`, so I'm leaving that one alone.

This is a pure rename. The null check, the empty-string fallback, the cookie key and the count of 7 all stay the same. The only thing to check is that every use of the old name is updated, so the page still compiles. No new behaviour needs a test beyond confirming that the history sidebar still renders from the cookie.